On Android the interstitial ad can't be controlled or kept stocked. The enable switch is ignored because it always reads as on, and after an interstitial is shown, normal per-frame updates never load another. The switch should be honoured, and interstitials should load and reload on their own, like rewarded videos.

In UnionAdsProviderForAndroid, the InterstitialAdEnabled getter returns true no matter what. The setter stores a value in interstitialAdEnabled, but nothing ever reads it. Update() calls only RewardUpdate(), so the full-screen video, which is the interstitial, loads only if FullVideoUpdate() is called from somewhere else. Once one is shown, nothing refills it. The fix is to have the getter return the stored field and to add FullVideoUpdate() to Update(), next to RewardUpdate(). I could wire the interstitial into polling some other way, but Update() already uses this pattern for rewarded video. Banner polling I leave as it is. I should also check where else FullVideoUpdate() is called, so that loads don't happen twice.

A test should pin down the whole cycle. With the switch off by default, an update leaves the interstitial not ready and showing does nothing. After the switch is turned on, it reports ready and showing plays "full-screen-unit". Right after showing it is no longer ready, and the next Update() makes it ready again. The host example should enable the switch and show an interstitial too.